The invoice helper code expects EmlData to carry a head, lists of con and img rows, the list row it was queried for, and downloaded PDF paths. Today EmlData only has its own field-named properties, so the helper cannot use it. It should be able to, without changing EmlData's existing shape.

EmlData today has private fields such as headField, conListField, imgListField and acmpListField, each exposed through its own property. The helper that builds invoice details names things differently. It uses EmlHead, EmlCons and EmlImgs, and it calls AddRange on the lists. A list that was never assigned is null, so appending to it throws. The helper also needs to remember which EmlItem the details came from, since that row's orderId doubles as the seqNo, and it needs the PDF paths it wrote.

I'll make EmlData partial, because other declarations of it exist too, and add alias properties over the same backing fields instead of renaming anything. Existing serializers and callers keep the current names. The list aliases create the list on first read. EmlItem and EmlPdfPaths become plain auto-properties. A test should check that EmlCons is non-null on a fresh instance, that appending through it shows up in the original list property, and that setting EmlHead changes what the existing head property returns. The other partial declaration should be checked for member names that clash with these.